Version checks against the server are unreliable: numbers built from version strings order "1.2.10" above "1.3.0", and the app compares the server version against a hard-coded 100. Server-gated behaviour (URL-encoding JSON passed to the web view, choosing the BothPay flow) should follow real version order.

In this file, two places gate behaviour on `GlobalConfig.ServerVersion > 100`: whether the JSON sent to the web view is URL-encoded, and whether `BothPayMethodTwoAsync` is used. The literal 100 only makes sense because `AppVersionToDouble` currently drops the dots, so "1.0.0" becomes 100. That same encoding is what breaks ordering, since "1.2.10" becomes 1210, which is larger than "1.3.0" at 130. I am changing `AppVersionToDouble` to keep version order. `ServerVersion` is probably produced by it, so once the encoding changes, the hard-coded 100 no longer means 1.0.0.

Instead of picking a new magic number, I compute the threshold with `"1.0.0".AppVersionToDouble()`. The threshold and `ServerVersion` then stay on the same scale whatever the encoding becomes. The comparison stays strict, so a server at exactly 1.0.0 keeps the old path. Empty input maps to 0 and bad input to -1, so both stay below the threshold. The existing test should stop asserting the dot-dropped value and instead pin that "1.2.10" orders below "1.3.0", while keeping the 0 and -1 mappings. Any other hard-coded version numbers elsewhere in the project still need a look.